The keyboard navigation code in the table and list controls compares incoming commands, and sets its result codes, using constants with opaque names such as aam, aan, aay, aaz and abd. Nobody can tell which value means "handled, redraw", "not handled" or "scrolled", or which command is move-right, home and so on, without tracing other code. This makes the wrap-around and scrolling logic hard to review or fix. Every control should refer to these command and result values by names that say what they are, and behaviour must stay exactly the same.

The navigation handler here does a fixed job. It starts the result q at f.Visuelembase.Cv.aay. It then branches on acf against Cv.aam through Cv.aat. In the branches it sets q to Cv.aaz when the cursor is already at an edge, or to Cv.abd when it scrolled the view through oxh or piv, and in the aaq and aas branches also when it only moved the cursor. At the end it redraws through Bq when q equals aay or abd. A smaller dispatcher sets __vo to Cv.aaz by default, forwards to adq when acf equals Cv.aau, and does nothing for Cv.aav. The comments say that aam is move right with wrap to the next row and that aan is move left with wrap to the previous row. Nothing in the names says so. I have to read them from the comments and the branch bodies.

The cause is the holder and its members. Cv and its three-letter fields carry no meaning. The same values appear in several controls: this file, the wincontrols table code, the alarm-table code and the list code that calls AdvanceNext. Each of them repeats the same opaque comparisons. The sibling holder Constants2 already uses readable names like CornerTopLeft and CornerBottomRight. So the fix is to give this set the same kind of naming. The command codes become StatusOne through StatusNine plus StatusSixteen. The result codes become LevelZero, LevelOne and LevelFive, and all of them sit under Visuelembase.Constants.

I considered keeping Cv and only adding comments at each use. That leaves every other control just as hard to read, and comments drift. I also considered adding named aliases next to the old fields. That leaves two spellings for one value and makes it easy to mix them. A single rename that every consumer switches to at once is cleaner. The numeric-looking names describe position in the sequence, not meaning. That is still much better than aay and aaz, and it does not claim a meaning I cannot check. I will take care not to assume that LevelZero is literally 0. Only the name says so.

The casts need a look. Here q is a long, and values are assigned through (long)(uint)(…). The other files mask with & 4294967295 or 0xffffffff. I keep every cast and mask exactly as it is, so the stored value and the comparisons such as q == LevelZero do not change in type or width. The final redraw test must still fire on exactly LevelZero or LevelFive. The early branch near the top must still return LevelZero after calling Bq with the corner points from Constants2, and LevelOne otherwise.

Other code has to change at the same time. Every reference to Cv in this file, in the wincontrols table and alarm-table variants, in the list control, and in any further consumers must move over. Then Cv can go, or be renamed, in the visuelembase definition, which probably lives elsewhere and still needs a look. Anything I miss becomes a compile error, which is the point of doing the whole change at once rather than leaving aliases behind. I also have to check that each old member maps to exactly one new name, with no two old members folded together.

A test should pin down that behaviour does not change. For each command code, from a cursor at the first and last row and column with and without scroll room, the handler returns the same result code as before. The redraw call happens only for LevelZero or LevelFive. The dispatcher still forwards StatusNine to adq and still returns LevelOne for codes it does not handle. The project building with no remaining Cv references is the first check.